The array helper that fills every element with one value has a cryptic name, so call sites like resetting the enter and extension cost buffers to zero are hard to read. It should have a name that says it assigns the value to all elements, with behaviour unchanged.

Here the helper clears `enterCosts` in the else branch before `CalculateEnterCosts`. It also clears `extensionCosts` at the start of each pass over `GetExtensions()`, before `CalculateAllCosts` writes into it. Both calls only make sense if the helper assigns the given value to every slot. Elsewhere the same helper fills fresh arrays with 1.0, `PositiveInfinity` or `MaxValue`/`MinValue`, so that is clearly its job. `SWw` says none of this, so a reader has to open `ArrayOps` to check it.

I'm renaming the method itself and updating every caller, not keeping `SWw` as a forwarding alias. Two names for one operation would just keep the confusion alive. Call sites live in many files, including `zaldaNia.Layout.Router` and `zaldaNia.Layout.Hierarchical`, and they must all change together or the build breaks. Some nearby comments describe the call as "adding" a cost, and that wording probably still needs a look so it matches a fill. Behaviour must stay identical. A small test should check that every element ends up equal to the value, and that an empty array is handled. The existing routing and layout tests should pass unchanged.